Machine level bonuses and downgrades do not behave correctly. When a machine reaches a level that carries a profit bonus, that bonus is gone after the save is loaded again, so the machine earns less than it did before the save. Downgrades are also wrong. A speed downgrade speeds the machine up instead of slowing it down, and a profit downgrade turns the value modifier negative. I want a downgrade by a factor to divide what the machine earns per second by that factor, for both speed and profit. I also want a reloaded machine to earn exactly what it earned before saving.

Today the Speed branch of UpgradeTopic ignores the value it receives and always does `_modifiedTime++`. Since `_modifiedTime` counts doublings, every speed call doubles the speed. DowngradeTopic passes `1 / value` for Speed, but the branch never reads it, so a "downgrade" adds a doubling. For other types it passes `-1 * value`. That value reaches the Profit branch, which multiplies `_valueModifier` by it and so gives a negative multiplier. On load, FromDictionary resets CurrentTimer and ModifiedTime. LoadGameLevels then reapplies one speed doubling for each reached level above 0. It never reapplies a level's `bonus`, so a profit bonus earned at a level is lost after the round trip.

I make the Speed branch honour its argument by adding `Math.Log(value, 2)` to `_modifiedTime`. Passing 2 still adds exactly one doubling, and passing 1/2 takes one away, so the existing `Speed, 2` calls keep working. The comment on the speed property needs to describe this. Another option is to special-case downgrades with `_modifiedTime--`, but that only handles a factor of 2. The logarithm handles any positive factor and keeps ModifiedTime consistent with the `Mathf.Pow(2, ...)` getter. For non-speed downgrades I pass `1 / value`, so the Profit branch divides the modifier instead of negating it. A value of 1 becomes a no-op under both rules. Zero or negative values would give a log of minus infinity or NaN, but downgrade callers should be passing positive factors. I still need to check the call sites.

For the load path, FromDictionary also resets `ValueModifier` to 1 before LoadGameLevels. Without that reset, reapplying bonuses would stack them on top of whatever survived. In LoadGameLevels, for each level above 0, I apply `level.bonus` through UpgradeTopic with `level.type` when the bonus is greater than 1, and then apply the usual speed doubling. Bonuses of 1 or less are skipped, which matches "no bonus". One risk is that resetting ValueModifier could drop multipliers from sources other than levels, such as store upgrades. I need to check whether those are reapplied elsewhere after FromDictionary. The same goes for how ResetData and the level-up path apply bonuses, so that load and live play agree.

The tests should pin down two things. First, give a level a profit bonus of 3, reach it, and record ValuePerSecond; the expected value is 52 × 3 × 4. Then round-trip the machine through ToDictionary, ResetData and FromDictionary, and require the same value back. Second, a theory over Profit and Speed should assert that `DowngradeTopic(type, 2)` exactly halves ValuePerSecond.